When the link drops, the disconnect is handled at once, ahead of packets that arrived before it. It also runs in the middle of whatever the game is doing when it asks to log out. As a result, a bind failure's dialog loses its reason text. The disconnect should be handled in order, after the earlier packets and after the current frame's work.

Right now OnDisconnected calls FOnDisconnectDelegate directly, on whatever thread reports the close. For a dropped link that is probably the socket's thread, so the disconnect can overtake packets still waiting in PacketCallbackManager for Update. For a Logout the game asks for, it runs inside the caller's frame, before that frame's own work finishes. The symptom is the bind failure: the logout's reset wipes the dialog's reason before it is seen. I will read the delegate once and put the call on PacketCallbackManager's queue next to the packets, so Update runs it in turn. I prefer this to giving the connector its own main-thread queue, because a single queue keeps the order between packets and the disconnect. For that, the queue has to hold actions as well as packets.

There is a knock-on effect in the redirect packet's handling. It calls Logout(false) and then Connect. With the disconnect deferred, the old link's disconnect would run after the new Connect, so Connect must be queued behind it as well. A test should pin down that the BindFailDialog still shows the code-2 reason text before the title's logout resets it.